The event handler and a couple of helpers in M_BlackShipPlunder are cluttered with throwaway locals. Some are copies of `this` that exist only to make one call. Others are plain aliases, such as a second variable holding the event's EventThingsName, or a copy of the parameter in plunderInit. This makes the branching on "onBlackShopPlunder", "Refresh" and "PlunderOther" and the countdown code harder to read and review than it needs to be. I want these spots cleaned up so they read directly, with exactly the same runtime behaviour, and no functional change.

Today the notification handler reads EventThingsName from the payload into `thingsName` and then copies it straight into `eventName`. It compares `eventName` against "onBlackShopPlunder", "Refresh" and "PlunderOther". In each branch it declares `M_BlackShipPlunder m_BlackShipPlunder = this`, coerces the payload to DynamicObject if needed, and calls `plunderInit` or `refreshRobNum` through that local. `plunderInit` copies its `e` argument into `dynamicObject` only to read EventParam from it. `timer_down` also takes a `this` alias just to call `refresh_timer_set` after computing CountdownTimer as refreshTime + PlunderTagTime − HxDate.timestamp_utc. None of these locals is reassigned or used for anything else, so they are pure noise.

The fix is to drop each alias and use the original value directly. `eventName` becomes the direct result of Reflect.@field. The calls go through `this`. `plunderInit` reads from `e`. I considered going further, for example merging the identical "onBlackShopPlunder" and "Refresh" branches or collapsing the nested else/if chain into else-if. That would change the code's shape beyond what is asked and would make the review harder to trust. The comments attached to each branch also document the events separately, so I'm keeping the structure and only removing redundant variables.

Edge cases to check: the `dynamicData` local is not an alias. It can be replaced by the coerced value, so it must stay. The `!(eventData is DynamicObject)` check and the RuntimeServices.Coerce call stay exactly as they are. Evaluation order is unchanged. Reflect.@field is still called once per event. The comparisons still use RuntimeServices.EqualityOperator on the same object, and the countdown arithmetic is untouched. Since `this` cannot be reassigned in a class, calling through `this` is equivalent to calling through a local copy of it. Nothing outside this file should need changes, because no signatures or members change.

For verification, a test should dispatch each of the three EventThingsName values and confirm the right method runs: plunderInit for the first two and refreshRobNum for "PlunderOther". An unknown name should do nothing. A payload that isn't already a DynamicObject should still be coerced. plunderInit should still pick up refreshTime from EventParam, and timer_down should still produce the same CountdownTimer before refresh_timer_set runs. Compiling cleanly plus these behavioural checks is enough for a refactor like this.